The gear-measurement code no longer builds against the PC-DMIS automation library we now reference. Every place that inserts a part-program command (alignment start and end, comments, plane and circle features with their hits and end markers, move points) names an OBTYPE member that the current interop does not recognise. The same mismatch appears across the related helper files. I want these insertion helpers to compile and to create the same kinds of commands they always did, so that generated inspection programs stay the same. No other behaviour should change.

Right now each helper in this file calls commands.Add with an OBTYPE value in the old PCD_TYP_* form: PCD_TYP_ALIGN and PCD_TYP_ALIGNEND for the alignment bracket, PCD_TYP_COMMENT, PCD_TYP_FEAT_PLANE and PCD_TYP_FEAT_CIRCLE for feature headers, PCD_TYP_FEAT_HIT for each hit, PCD_TYP_FEAT_FINISH for the closing marker, and PCD_TYP_MOVEPT_ABS for the three move-point overloads. The flow around these calls is fine. The problem is only that the enum member names do not match what the referenced PCDLRN library exposes, so the file fails to compile.

The fix is to point each call at the library's name for the same command kind. The alignment pair becomes START_ALIGNMENT and END_ALIGNMENT, the comment becomes COMMENT, and the features become FEAT_PLANE and FEAT_CIRCLE. Hits become HIT and the feature terminator becomes ENDEF. Move points become MOVE_POINT_COMMAND. The companion files need the same kind of work. There the tip command becomes ACTIVATE_TIP, the cylinders become FEAT_CYLINDER, the cone becomes FEAT_CONE, and the feature-set end becomes ENDEF. ABSMOVE maps to the same MOVE_POINT_COMMAND, so one name is the target for all absolute moves. The project's own enums also change, for example ManualDCCMode.Manual and FlankMode.BothFlanks, so those callers have to be updated alongside.

I could add a mapping layer or alias constants so the old names keep working. The code suggests no reason for that, because every call site already passes the enum directly to commands.Add. An extra indirection would only hide the real library names. A direct rename keeps each call readable and easy to check against the type library. I deliberately leave everything else alone. The Add(..., false) on the alignment calls stays. So does the order in which PutText sets the hit count, relative to when the hits are added. Which methods mark hits and finish commands and which do not also stays as it is, since the existing comments describe those differences on purpose.

One spot needs care. The plane and circle overloads that take wShft or Out still add PCD_TYP_SHIFT inside the hit loop. I am not renaming it here because I have not confirmed what the current library calls that command. It probably needs its own look, because if it has also been renamed, those two methods will still fail to build. Apart from PCD_TYP_SHIFT, nothing else in this file should reference the old names once this is done, but a search for PCD_TYP_ across the project is worth running.

Edge cases are mostly about keeping structure intact. With HitNum of 0, the plane helper should still emit a plane header and an ENDEF with no HIT commands between them. The hit-filling overload should still zero every location and vector. The move-point overloads should still leave the insertion point alone. The null handling must also stay as it is: the begin-alignment helper only fills fields when cmd is non-null, and the end-alignment helper moves the insertion point before any check.

A test, probably against a live or mocked Commands collection, should pin down the sequence of command types each helper produces. For a plane with N hits that is FEAT_PLANE, N HIT commands and then ENDEF. For a circle it is FEAT_CIRCLE with the IN/OUT toggle set. For alignment it is START_ALIGNMENT and END_ALIGNMENT. For each move overload it is MOVE_POINT_COMMAND. The test should also check that the PCD_OUTPUT text equals the hit count.